The exact-type guard at the top of each generated Write method in the mw_proto_serializer partial classes is cluttered with pointless casts. Some cast obj to the very type it already has, and others cast it to object before calling GetType, and the styles differ from file to file. These long, repetitive lines are hard to read and review. I want every one of these guards to check obj's runtime type directly and in one consistent form. Serialization behaviour must not change: exact types write the same bytes, and subtypes still throw.

Each Write method for a message type, such as S2C_EquipLvlExUpAck, C2S_EquipLvlExDownReq, S2C_EquipLvExDownAck, C2S_StoneLvlUpReq, S2C_StoneLvlUpAck and C2S_StoneLvlExUpReq in this file, begins with a guard. The guard compares the runtime type of obj against typeof of the declared type. If they differ, it calls ThrowUnexpectedSubtype with the expected type and the actual type. In this file the guard casts obj to its own static type twice, once for the comparison and once for the argument. In the sibling files for the shop, friend, log and client-option messages, the same guard casts obj to object instead. Both casts are no-ops. obj already has the static type being cast to, and GetType is a non-virtual member of object, so calling it through a base-class reference gives the same result.

These are plain cleanup edits. Nothing is wrong at runtime. The guard is written in several noisy ways, and the redundant parentheses make the condition and the ThrowUnexpectedSubtype arguments hard to read at a glance. Since the same pattern appears across many files of the same partial class, I want them all to end up as obj.GetType() compared with typeof of the message type.

I could leave one style in place, for example keep the cast to object everywhere as the "explicit" form. That cast only matters if some message type declares its own member called GetType that hides object's. I probably should run a quick search to confirm no ixtador message type does that. If none does, the cast adds nothing, and the direct call is the clearest form. I could also replace the comparison with an `is` check, but that would change the meaning, because `is` accepts subtypes. The whole point of the guard, as the comments say, is to reject them. So the exact Type equality stays.

On edge cases, a null obj throws NullReferenceException at the GetType call with or without the cast, so null handling is unchanged. These message types are classes and can have subtypes, which is why the guard exists, so no boxing question arises. The ThrowUnexpectedSubtype call keeps the same two arguments, the expected typeof and obj's runtime type, so the exception a caller sees for a subtype is the same. The field writes after the guard, such as error or hero_idx as field 1 with WireType.Variant, are untouched.

The same rewrite has to be applied in every file of the serializer that still uses either cast form. That covers the client-option and level-shop writers, the ShopInfo, Role4Friend, InteractionInfo, FriendInfo and ChallengeInfo writers, and the LOG_ report writers. In some of those files the call goes through TypeModel.ThrowUnexpectedSubtype or the global:: qualified types, and I keep those qualifiers exactly as they are. I only touch the obj expressions, so the comments above each guard stay accurate.

A test should pin down that the behaviour is identical. Serializing an exact instance of one of these messages produces the same bytes as before. For example, an S2C_EquipLvlExUpAck with error zero still carries field 1. A small subclass of one message type passed to Serialize still throws through ThrowUnexpectedSubtype with the subtype reported as the actual type. A round-trip read of the written bytes returns equal field values.